When saving a collection item from this edit dialog fails, the failure goes unreported and the save path does not stop. Users lose their edits without knowing why. A failed save should show the collected errors and keep the form open so they can fix them and retry.

Right now the OK handler calls collectionItemContent.Save(ref errors) inside a try/finally that toggles the busy indicator, and it ignores the return value. Execution then goes on to the part that sets DialogResult, and setting DialogResult closes the modal dialog. The prior and next buttons also depend on that. So a save that returns false, with its reasons in errors, still carries on as if it succeeded, and the errors are never shown.

I'll store Save's result in a local declared before the try, so it can be read after the finally clears the busy indicator. If it is false, I show UI.ShowErrorDialog with errors.Text, set DialogResult to None so the dialog stays open, and return before the closing logic. That way prior and next navigation is also blocked. An exception still leaves the busy indicator cleared, the same as now. The sibling edit forms get the same treatment. A test should check that a failing Save keeps the dialog open with DialogResult None and shows the errors.